Two problems show up when working with quotes. When a new quote is saved on a project that already has a most-likely quote, the new one is also flagged as most likely. A project's first quote is not flagged at all. The flag should be set only when the project has no most-likely quote yet. Separately, when the quote form loads, the database connection is only closed on one of the bill-to setup paths. On the other paths it stays open, which can leak connections.

During form setup, the bill-to label is filled in one of several ways. In the first branch a reader is opened over `sqlcon`, and both `rs` and `sqlcon` are closed inside that branch. The else-if branch for a company with no `DefaultBillToRemitTo`, and the branch that uses the company defaults, never close `sqlcon`. Those paths leave the connection open. The connection is probably opened before the branching, so the fix is to close it once, after the whole if/else-if chain and before the spell-check setup. `rs.Close()` stays where it is, because the reader only exists in the first branch. I still need to check that nothing later in the load code relies on `sqlcon` being open.

The save path writes `@MostLikely` as `MLQuoteID > 0 ? 1 : 0`. That is backwards. A project that already has a most-likely quote gets another one flagged, and a project without one never gets its first quote flagged. The fix is to flip the ternary to `? 0 : 1`, so a new quote becomes most likely only when `MLQuoteID` is zero or below. The comment above it should be updated to match. I keep the change at the parameter and leave the stored procedure alone, since the condition is clearly inverted at this call site. Whether the code that assigns `MLQuoteID` afterward needs a look is worth checking.

Tests should cover both outcomes. Saving the first quote on a project with `MLQuoteID` of 0 should write `@MostLikely` as 1. Saving with a positive `MLQuoteID` should write 0. Loading the form through each bill-to branch should leave `sqlcon` closed afterward.